Two bugs show up when the game is played through its menus. First, when a dialog opens over the controls page (for example "reset all keys?"), the key that answers the dialog also reaches the page below it. Enter confirms the dialog and also starts a key rebinding. Escape closes the dialog and also closes the page. A key meant for the dialog should reach only the dialog.

Second, switching the language from the pause menu's settings inside a level and saving cuts the hero's sheet loose from the hero. Afterwards the sheet no longer shows the hero's numbers or current life. Both should keep working after a language switch.

The dialog problem comes from the UI stack's open path. A screen is pushed on top of the stack, but the block that handles the screen below runs only when `stackUI.Count > 0 && !isModal`. A normal open closes that screen and sets `isOpenModal = isModal`, which is false. A modal open skips the block entirely, so the controls page never gets `isOpenModal` set to true. It stays active and, probably, keeps reading Enter and Escape in the same frame as the message box. The page should stay visible behind a dialog, so closing it on a modal open is wrong. Making the message box swallow keys would only fix this one dialog. I'll make the block run for any non-empty stack, call `Close` only for non-modal opens, and always record `isOpenModal`. The page then ignores input until it is shown again. The test should check three things. Enter answers the dialog and leaves `txtInfo` on "setting_Info1". A following J press leaves binding A as "Space". A first Escape dismisses the dialog but keeps the page open, and a second Escape leaves it.

The language problem is in `UI_chufa_new`. It holds `zhuangtai_ralretix` and, on each sync where `jiangepd > 1`, writes life, lifeMax and angryBar into it. Saving a new language reloads the tables into a new `DataMgr.Instance.HeroProperty`, so the cached reference still points at the old record. I'll re-read `HeroProperty` at the start of each sync. That costs little and covers any future reload. A reload event would need more plumbing for no gain.

The test harness needs changes too. The level start-up becomes a shared `StartLevel` helper, so the new test and the commands tests both use it. The static `MyPlayerActions.OnChange` callback is cleared between tests so a rebinding hook cannot leak into the next one. The message box is activated when it is created, probably so its own setup runs. The level test waits past the UI root's 1.58 s block and records defence. It then switches the language through the menu commands, sets `life_nan1` to 40, and checks that defence is unchanged and life reads 40.